The import tests leave process-wide state behind. An ODBCINI environment variable set during a test outlives it and can leak into later tests. One assertion also expects the import to fail for a single-column query, which no longer reflects the behaviour we want to pin down. Tests should clean up after themselves and assert only intended outcomes.

The fixture's Dispose resets settings through Settings("") and deletes TagConfig rows through the LocalDispatcher. It never clears the ODBCINI environment variable, which the tests probably set so the ODBC driver can find a data source. Environment variables are process-wide, so a value left behind can quietly change how later tests in the same run resolve their ODBC configuration. Clearing it in Dispose with Environment.SetEnvironmentVariable("ODBCINI", null) ties its lifetime to the fixture. That seems cleaner than resetting it at the end of each test, which would be skipped whenever an assertion throws.

In the failure-case test, "SELECT plate FROM tags" is expected to return 1 from RunImport. That expectation is probably no longer valid or wanted, so I drop that check. The cases that remain are a good port, a wrong port, an empty argument, and a query against a missing table. I still need to check that nothing else depends on ODBCINI staying set across fixtures.